On the sales screen, when a user clears the discount percentage cell on a selected detail line, the line's discount is meant to become zero. The grid instead commits an empty value, which it takes as null. Clearing the discount should leave zero in the line.

Today, when the discount cell on a selected row is emptied, the handler sets `_Venta.Detalle[...].PorcentajeDescuento` to 0.00M and sets `valor` to "0.00". That lets it skip the early return and still run the recalculation branch. The edit is still active, though. The editing control still holds the empty text, so when the grid commits the cell it pushes an empty value, read as null, back into the line. That overwrites the zero just stored.

My fix is to also put "0.00" into `grdDetalle.EditingControl.Text`, guarded by `IsCurrentCellInEditMode`. That way the value the grid commits matches the model. I check edit mode because `EditingControl` is probably null when no edit is active. I could instead fix the bound value after the commit, but changing the editor text here keeps the fix next to the existing zeroing logic. A test should clear the discount on a selected row, end the edit, and check that the line's discount reads 0.00 rather than null and that the totals are recalculated.